The shared core library's namespace has been renamed from BRASANO.MiviTia to BRASANO.BRASANOCore. The ScreenDesign view and the other modules still import the old namespaces, so they no longer resolve. They need to reference the renamed namespaces so the solution builds again.

This view in Bellero.Modules.ScreenDesign.Views imports BRASANO.MiviTia, BRASANO.MiviTia.Events, BRASANO.MiviTia.Interfaces and BRASANO.MiviTia.Interfaces.Internal. The core library now lives under BRASANO.BRASANOCore, so each of these imports has to point at the matching BRASANOCore namespace. Type names stay as they are; only the namespace root moves. I could add a namespace alias or keep a compatibility shim namespace in the library instead. But a straight rename of the using directives keeps the code plain and avoids two names for the same thing.

The same edit is needed across the solution. That includes the ScreenDesign view models (which also use Enums and ViewModels), the PropertyInspector, DataLogging, Alarm, Recipe and SystemArchitecture modules, and BRASANO.GalbeNor. Anywhere else that uses fully qualified names, such as XAML xmlns declarations or reflection strings, probably needs a look too. There is no behaviour to test here. A clean build with no remaining MiviTia references is the check.